In the targetscript3O1 class, the private field that holds the reference to the BuoyScript3O1 component is spelled with a zero ("301") where the type and the rest of the naming use the letter "O" ("3O1"). The two look almost identical, so the mismatch is easy to miss, awkward to search for, and invites typos when someone else edits the code. I want the field's name to match the type's "3O1" spelling everywhere it is used. The buoy behaviour itself must not change: the same component, the same calls, the same results.

The class keeps a private reference to the BuoyScript3O1 component found on the "Buoys" object, assigned in Awake. It uses that reference in several places. OnCollisionEnter reads superscore as part of the guard that decides whether a collision counts. ExplodeBuoy reads currentBuoyModelIndex into buoyIndexShouldBePushed. The push coroutine calls ComputeScore(thisMesh) and, later, PushedBuoy(thisMesh, buoyIndexShouldBePushed). The field is declared as buoyScript301, with the digits three, zero, one. The type name, the class name targetscript3O1 and the sibling components ManageDolphins3O1 and DolphinAnimatingGame3O1 all use a capital letter O in that position. This is only a naming mismatch, but searching for "3O1" misses the field, and anyone typing the name by analogy with the type gets a compile error.

The fix is a plain rename of the private field to buoyScript3O1, applied at its declaration and at every use: the assignment in Awake, the superscore check, the currentBuoyModelIndex read, and the ComputeScore and PushedBuoy calls. I am renaming the field rather than the type. Renaming BuoyScript3O1 would touch other files, and possibly a scene or prefab that refers to the component by its script. It would also move the inconsistency instead of removing it, since the "3O1" spelling is the one used throughout.

The field is private, so nothing outside this class can refer to it by name, and the edit stays within this file. Unity does not serialize private fields unless they are marked for it, and this one is not, so renaming it should not lose any inspector data. Other "301" spellings in the project may deserve a look later, but they are not part of this task.

No logic changes: the conditions, the arguments and the order of the calls stay exactly as they are. Verification is mainly that the project compiles with no leftover reference to the old name. A quick play-mode check in game mode 2 would confirm the wiring: a recognised dolphin hitting the buoy while superscore is true still starts the push, still calls ComputeScore and then PushedBuoy with the stored index, and the score behaves as it did before.